A daily recurring ticket schedule whose first recurrence date is still in the future should not produce any tickets yet. Today no test covers this. We want the scheduler's behaviour pinned down so that a future start date is honoured, because spawning tickets early would confuse agents.

The scheduler tests already cover other cases, such as the monthly summary mail to admins. None of them checks that a daily schedule (FreqType 1) waits for its FirstRecurrenceDate. If the scheduler compared only the frequency, or only the last run, it could create the first instance straight away. I don't assume how TicketScheduler.CreateScheduledTicketsAsync decides whether a schedule is due. I want a regression test that fixes the expected outcome.

The test creates an original ticket and inserts an hdIssueSchedule row directly with SQL. The row starts three days out and has zero previous repeats and no reopen. The test runs the scheduler and waits briefly in case the work finishes asynchronously. It then asserts that hdScheduledIssues has no rows for that original. Three days keeps the start date clearly in the future, away from any same-day or time-zone boundary. The schedule is deleted in a finally block through DeleteScheduleById so it cannot leak into other tests, even when the test fails.